The header/footer font chooser offers its own hard-coded list of point sizes, which can drift from the sizes offered in the property panels. Users should see the same set of font sizes in both places, and the two lists should stay consistent over time.

Today FontChooserViewModel keeps a private static FONT_SIZES array (6 through 72, with gaps above 12), and its FontSizes property returns that array. The property panels offer sizes too. Keeping two separate lists means any change to one silently diverges from the other. The fix is to have FontSizes return Platform.Common.Constants.SUPPORTED_FONT_SIZES directly and drop the private array. I will also move the doc comment onto the property so it says that these are the same sizes the property panels offer. I'm not copying the values or wrapping them, because the point is a single source of truth.

One edge case is _currentFontSizeIndex. It indexes into FontSizes, so if the shared list differs in length or order from the old one, stored or default indices could point at a different size or fall out of range. I need to check how the index is set and clamped. A test should assert that FontSizes has the same contents as the shared constant. It should also check that selecting each index gives the expected size string.